The day and route view's litres summary is hard to read and easy to break. The variable called `produccion` actually holds the litres collected from suppliers and is shown as "Recolectado". The variable called `cantidad` holds the route's production litres. The comment has to explain the mismatch, and anyone changing the difference calculation could easily flip its sign.

I want the names to match what each value means and is displayed as. The surrounding handlers should lose their redundant temporaries and casts. The figures shown, including the sign and colour of the difference, must stay exactly as they are today.

When a route is selected for a day, the view sums `CantidadLitros` over `recolecciones` into a variable named `produccion`. That sum is the supplier litres collected for the route and day. A separate `cantidad` starts at 0 and takes `RutaProduccionActual.CantidadLitros` when a production row exists. The difference is then computed as `cantidad - produccion`. `produccion` is written to `lbLitrosRecolectados` and `cantidad` to `lbLitrosProduccion`. Numerically this is right: production minus collected. But each name describes the other value, and only the comment keeps a reader from getting it backwards.

The problem is naming, not arithmetic. I'll rename the collected sum to `recolectado` and the production figure to `produccion`, so the difference reads `produccion - recolectado`. That matches the comment's examples directly: 1,000 − 950 = 50 shows green, and 1,000 − 1,020 = −20 shows red. The comment itself becomes shorter because it no longer has to explain the swap. I considered leaving the names and only improving the comment. I rejected that because the comment would still be compensating for misleading identifiers, and the next edit to the formula would be just as risky.

The behaviour has to stay identical, so I'll check each output against its old source. `lbLitrosRecolectados` still gets the supplier sum. `lbLitrosProduccion` still gets the production row's litres, or 0. The difference keeps the same operands in the same order. The `>= 0` test for green versus red is unchanged, so zero stays green. When there is no production row, production is 0, so any collected litres give a negative, red difference. When nothing was collected either, the difference is 0 and shows green. Both outcomes are the same as now. Number formatting with "#,##0.00" is untouched.

While I'm in this view, I'll tidy the nearby noise. `Transportadores`, `DiaActual` and `RutaActual` are each assigned through a throwaway local. I'll assign them directly from the awaited `Task.Run` or from the cast `c.Tag`, which keeps the same values and order of operations. The card-highlighting loops cast the result of `Controller.FindVisualChild<Card>` back to `Card`. The generic method probably already returns the requested type, so the cast is redundant. I should confirm its signature before dropping the cast so the `Background` and `Foreground` assignments still compile against `Card`.

Other views probably have the same pattern of redundant temporaries, casts through `Control`, and loosely named locals such as a `Proveedor` called `recolector` or `cuenta`. I'll apply the same renames there so the views read consistently. Any change there must also be purely cosmetic. One leftover there is an unused local that casts a card's `Tag` and is never read. Removing it changes nothing except that the cast no longer runs.

A test, or a manual check if the view has no harness, should pin down the summary for a route and day. With production 1,000 and collected 950, the labels should read 950.00 collected, 1,000.00 production and 50.00 difference in green. With collected 1,020, the difference should be -20.00 in red. With no production row, production should read 0.00 and the difference should be the negated collected total. Selecting a new day or route should still clear the previous figures before loading.